In SerialManager's message parsing, the local variables for the error-code branch and the keypad branch have vague names (shared1, key1). These names obscure what each value holds. Rename them so the parsing code reads clearly, with behavior left exactly as it is.

In the branch taken when the incoming string contains "E1", the code parses the JSON, casts the "E1" field to int, and stores it in a local called shared1. It then copies that into a ReciveError's ErrorCode and enqueues it on listReciveError. In the keypad branch, the braces are stripped from keys, and the result is wrapped in a ReciveKeypad called key1 and enqueued on listReciveKeypad. The names shared1 and key1 say nothing about what they hold. key1 in particular sits right next to the string keys, which makes the code easy to misread.

I'm only renaming the locals, to errorCode and keypad. I'm not touching the parsing, the class names, or the queues. The misspelled Recive types are probably referenced elsewhere, so renaming them belongs in a separate change. Both variables are method-local, so nothing else needs updating. There is no behavior to test beyond confirming that it still compiles and that both queues receive the same objects as before.